There is no test that pins how the block exception handler behaves when its factory is given no argument. It should swallow exceptions without raising OnHandleException or recording LastException, while notifications from a frame built around it still reach NotificationAdded subscribers. Without this, a regression goes unnoticed.

The existing tests end with a case that waits up to 5000 ms for an event to fire. Nothing covers the exception handler from BlockExceptionHandlerFactory when it is constructed with null. I understand that in that state HandleException stays silent: it neither fires OnHandleException nor sets LastException. The risky part is the interaction. If a frame is created from that handler through GlobalCore.BasicFrameFactory, its NotificationManager has to keep working regardless. A future change that ties notification delivery to the handler's state would break this quietly.

I only need a test here, so I am adding one fact to the existing test class and leaving production code alone. It first raises an InvalidOperationException through the handler, then asserts that the flag stays false and LastException is null. Next it builds a message with MessageFactory.CreateMessage, adds a Warning notification with AddNotification, and asserts that the NotificationAdded callback received a non-null notification. Delivery probably happens synchronously, so I don't wait on it.